The label point coordinates dialog formats its computed text height with a numeric pattern taken from the string table instead of a plain number format. That pattern is unclear, and a bad entry can give wrong text or an exception in the default height and the live recomputation. The height should show as a plain invariant-culture number, consistently across the app.

Right now LabelPointCoordinatesDialogViewModel builds the default textHeight from ComputeTextHeight(plotScale, textFactor). It also rebuilds TextHeight as scale * factor / 1000.0 when both inputs parse as positive. Both calls go through ToString with StringTable.JI() as the format plus CultureInfo.InvariantCulture. I can't tell from the call site what that pattern produces. If the entry isn't a valid numeric format string, ToString probably throws a FormatException or prints something odd, and the field the user edits depends on it. The same JI() call, and similar string-table formats, sit in several other places: the text height update dialog, text entity dump, traverse scale, parcel distances, command-line scale records and the subdivision logs. I'm fixing them together so they format the same way.

I'll keep the invariant culture and drop only the pattern. The default double format then gives the shortest text that round-trips. The comment's example of a factor of 2.5 giving 1.25 should still show as 1.25, and the separator stays a dot under any locale. One trade-off: products like 0.1 * 3 can show the full round-trip digits rather than a rounded value. The rules that a stored height wins on reopen and that a half-typed input keeps the last height stay as they are. A test should check that the height comes out as "1.25" and that it is the same under a comma-decimal current culture.